When the game scene is built for tests, the account-conflict screen comes out mostly empty. Each side's progress display has no text elements. The two goalkeeper models have no name or number text and no ball. The local and cloud background images and the conflict warning panel are never created. Any flow that opens this screen, for example when saved local progress differs from the cloud copy, probably fails on a missing reference. The screen should be built completely, so a player can be shown both sides and can pick one.

At present the scene builder makes the AccountConflict object and its conflict panel. It then creates two PlayerProgressUI components with nothing under them, and two bare EquiparPortero objects in a Models panel, marking the second with isCloudModel. It never sets localBackground, cloudBackground or warningPanel. So whatever AccountConflict does when it fills in the two sides finds null texts, images and balls. The keeper's nombreText, numeroText, hexagonalBall and sphericalBall are empty as well. That is probably why the conflict path cannot run under the test harness.

For the progress sides I could set each PlayerProgressUI field by hand. That list would drift every time the UI class gains a field. Instead I reflect over typeof(PlayerProgressUI).GetFields(). For each field I create a child object named after the side and the field, such as "Local.coins", and add a component of the field's own type with AddComponent. This keeps the two sides apart when someone reads the hierarchy or looks a text up by name. It does assume every public field on PlayerProgressUI is a Component type. GetFields() with no flags also returns public static fields, so I still need to check the class has none that would break this. For the models, a small helper gives each keeper its own name and number Text, and two MeshRenderer ball objects. The hexagonal ball starts active and the spherical one starts inactive, so only one ball shows at first. The cloud model is still flagged with isCloudModel.

I leave the full kit and wardrobe to the locker room code, which now shares a Keeper builder with character creation. The conflict models only need what the conflict screen touches. The two background images go under the conflict panel, and the warning panel goes under AccountConflict itself, beside the Models panel. Wire runs afterwards as before, so the new objects are picked up with the rest of the scene.

A test should save progress, then cause a local-versus-cloud conflict and open this screen. It should check that both sides' texts show their own values, that each model shows its own name and number, and that picking a side goes through without a null reference.